The HubSpot contact code carries misleading names, probably left over from form-handling code. The helper that appends a property name/value pair to a contact property list calls its parameters "firstname" and "lastname", so its doc comment has to warn that the first is really the property name and the second its value. Elsewhere, JSON holding contact properties or contact arrays is held in variables named after forms. Please rename these so they say what they hold. Behaviour must stay exactly the same, and any caller passing these arguments by name must still compile.

SetContactPropCustomer adds a new PropertyValuePair to propertyList.properties. It sets the last element's property to its second parameter and its value to its third, then returns the same list. The defaults are "lifecyclestage" and "customer". Those parameters are named firstname and lastname, which nobody would guess from the body. The summary comment has to carry a "despite the parameter names" note. Renaming them propertyName and propertyValue makes that note unnecessary, so the comment shrinks to one plain sentence.

The same naming drift shows up in three other places. Where the contact property definitions are fetched, the response body goes into formCollectionJson, even though it is deserialized as a List<HubSpotFieldProperties> and the log line counts contact properties. I'll call it propertiesJson. In the batch-contacts parse, the loose JsonDecode result's "contacts" ArrayList is called forms, and each element is singleForm. These become contactArray and singleContact. That loop also already pulls returned.Contacts[i] into returnedContact and then ignores it, indexing returned.Contacts[i] again when adding properties. Using returnedContact there is the same object, so nothing changes apart from reading more clearly. In the single-contact parse, the "properties" Hashtable is called forms. I'll name it propTable, matching the inner variable in the batch parse.

The other option is to leave the names alone and lean on comments, but the existing comment proves that approach already failed: it had to contradict the signature. Renaming the parameters does have one visible effect. C# named arguments bind to parameter names, so any call written firstname: or lastname: would stop compiling. The method is private, so only this class can call it. I still need to search the class for named-argument calls and update them. Positional calls and calls that rely on the defaults are unaffected, because the order and the default values stay as they are. Everything else is a local variable, so nothing outside the method bodies is touched.

On edge cases, I have to be careful that every use of each old local name inside its scope is renamed. Otherwise a leftover forms would fail to compile, which is at least loud. The Convert.ToString on each entry's "value" is unchanged, so a null value still becomes an empty string. The Properties.Add calls, which throw on duplicate keys, behave as before. The assumption that index i in the loose parse lines up with returned.Contacts[i] stays exactly as it is. I'm not touching that here, only renaming.

Beyond any named-argument callers, nothing else needs to move. The JSON keys "contacts", "properties" and "value" are string literals and stay as they are. The serializer types also stay the same.

For a test, I want the behaviour pinned before and after. Calling SetContactPropCustomer with no extra arguments should add a pair with property "lifecyclestage" and value "customer". Calling it with explicit arguments should put the second argument in property and the third in value, and it should return the same list instance. Parsing a canned batch response with two contacts should fill each returned contact's Properties from its own entry. Parsing a single-contact response should map each property key to its "value" text, with a null value coming out as an empty string.